The view-model files put their using directives inside the namespace block, which breaks with the project's intended style of usings at the top of the file. LocateOrdersViewModel, like its sibling view models, should follow that style so the codebase reads consistently and style tooling stops flagging it.

Today LocateOrdersViewModel opens its namespace Platform.ViewModels.ViewModels.Execution.Locate and only then lists its usings. These are System.Collections.ObjectModel, System.ComponentModel.Composition, DynamicData, the DradaLix framework and platform namespaces, Platform.Shared.Settings, the view-model base namespace, and ReactiveUI.Fody.Helpers. The positions, pendings, level 2 and activity view models use the same inside-namespace layout, so I am moving the usings to file scope in all of them together rather than fixing one file.

This is a pure relocation. The same directives keep the same order and the same blank-line grouping, and the namespace and class declaration stay untouched. One thing needs care. Usings inside a namespace resolve relative to that namespace, so a name like Platform.Shared.Settings could in principle bind differently once the usings move outside. The names here are already fully qualified, so I expect identical binding, but a clean build of the solution should confirm it. No behavioural test applies. The check is that the project compiles and the export attributes still resolve.